Segment parsing and writing for repeating fields is hard to read and easy to break. Every place that splits a field into repetitions, or joins repetitions back together, picks the repetition separator out of the encoding-character array by a bare index 1. A reader has to know the HL7 encoding-character order to see what that means, and a mistyped index in one of the many copies would fail quietly. I want the repetition separator referred to by a clear shared name throughout the segment classes. Parsing and output must stay exactly as they are today.

Today this segment class handles each repeating field the same way. While parsing, it splits the raw field text on encodingChars[1] and builds one data-type object per piece. This covers the pharmacy treatment instructions, administration instructions, DEA numbers, verifier IDs, indications, supplementary codes and pharmacy phone numbers. While writing, it loops over the array and appends encodingChars[1] before each item once something is already buffered. The comment in the writer already spells out the result: "A" and "B" become "A~B", with no leading '~'. That behavior is correct. The trouble is that the literal 1 carries the meaning "repetition separator" only by convention, and the same literal shows up in dozens of places across this class and the other segment classes.

The cause is that nothing names the position of the repetition character in the encoding array. The default array is '^', '~', '\\', '&', so slot 1 is '~'. Comments in the sibling segments repeat that custom arrays must keep the repetition character in slot 1. That rule lives only in prose. I want the code to say it, so I will use a named index, REPETITION_SEPERATOR, at every split and every append. It has to resolve to 1 and be reachable from each segment class, probably as a shared constant on a common base, which still needs a look. If its value is anything other than 1, every segment breaks at once.

I considered other designs that the code suggests. One is a split/join helper that takes the field and the encoding array. It would remove more duplication, but it changes the shape of many generated-looking blocks. It also mixes two concerns into one edit. Another is to split on the literal '~'. That would silently ignore a caller's custom encoding characters, which the constructors taking a char[] explicitly allow. So the smallest faithful step is to swap the index for a name and leave the control flow alone. That keeps the risk near zero and makes a later helper easy.

The edge cases should behave exactly as before, because only the index expression changes. An empty field still splits into a single empty string, so one empty data-type object is still added, as it is today. An empty list still yields a zero-length array from ToArray, and the writer's length check still stops a separator from appearing before the first item. An encoding array with fewer than two characters still throws on the index, just as it does now. The RXD constructor's doc comment already warns that at least two characters are required.

This is not a one-file edit. The same literal appears in the RXD, ROL and RXE segment classes and probably in more. Their parsers, writers and the doc comments that cite encodingChars[1] all need the same treatment, or the comments will describe an index the code no longer uses. I also need to make sure no other use of index 1 in these files means something else before replacing it. In the hunks I am touching, every occurrence is a repetition split or join.

A test should pin down that behavior does not change. Parsing a segment with "A~B" in a repeating field should give two items, and writing it back should give "A~B" again. Using a custom encoding array with a different repetition character in slot 1 should split and join on that character, not on '~'. An empty repeating field should round-trip to the same output as before.